When the Steam auth ticket request fails, the login coroutine never finishes. It waits forever for a token that will not come, and the player is left stuck. A failed ticket request should end the wait and show the invalid-login popup, so the player can see that the connection failed.

Right now the callback passed to SteamAuthTicketReceiver.Instance.RequestAuthTicket drops a null token. That means inProgress stays true, and the while loop keeps yielding frame after frame. The later null check on authToken can never be true, so the code that shows the invalid-login popup is effectively dead. A failed request answers with null, and a null answer should count as an answer. So the callback should always store whatever token it gets and clear inProgress. The existing null branch then handles the failure through PopupController's ShowInvalidLoginPopup. I prefer this to adding a timeout, which would only guess at failure, and I don't need a second error path because one is already there.

I'll update both comments so they describe the new flow. Whether the receiver really calls back with null on failure, and always calls back exactly once, still needs a look. A test should check that a null callback ends the wait and brings up the invalid-login popup, and that a real token goes on as before.